When a user asks for an SMS verification code while binding or registering a phone number, any failure on the way can bring the app down instead of showing a message. That includes fetching an access token, the phone-number checks against the auth server, and sending the SMS itself. The "get code" button can also stay disabled. This should fail gracefully. The user should see the usual "服务器端暂时出现问题，请稍后再试！" alert and be able to tap "get code" again. Network hiccups on mobile are common, so this path needs to survive them.

Right now the get-code command runs a chain of awaited calls with no protection. If the token is empty it may call Utility.GetAccessTokenCredentialsGrant. It then initialises WebApi and posts to "User/IsBindPhoneNumber" and then to "User/PhoneNumberIsUsername". Finally it calls Utility.SendSmsCodeAsync. The code only handles failures that come back as values: a negative ResponseResult shows the server-error alert, and a non-zero result that isn't Settings.UserId shows the "already bound" or "already registered" alert. Each of those paths resets IsGetCodeEnabled to true. An exception from any awaited call skips all of that and escapes the command handler, which probably ends in a crash or a swallowed error. Either way the button stays disabled.

The cause is simply that the code assumes transport failures show up as a result code. Timeouts, DNS failures, a failed token grant or an SMS-provider error are thrown instead. I want every network-touching step covered, including the token fetch and SendSmsCodeAsync, so I'll put the whole sequence, from the token check through assigning msgId, inside one try block. The catch will do exactly what the existing negative-result branch does: show the same alert, set IsGetCodeEnabled back to true, and return. That way the user sees one consistent message whether the server answered badly or didn't answer at all.

I'm choosing not to wrap each call in its own try/catch. That would repeat the same three-line reaction four times for no gain, because the outcome is the same whichever step fails. I'm also leaving the Device.StartTimer countdown outside the try. It should only start once msgId has been set, and the early return in the catch guarantees that. The existing validation returns inside the try stay as they are. They already re-enable the button and leave before the timer starts.

The catch is on Exception, which is broad on purpose, since this is the outer boundary of a UI command. The user-facing result is the same for any failure here. The same unguarded pattern sits in the sibling view models. That covers the App.DataModel-based binding flow, the flow that only checks IsBindPhoneNumber, and the forgot-password style flow that requires a bound number. Those need the same treatment. In that last one, the "该手机号没有绑定相关账号！" check stays inside the try, and only thrown failures get the generic server-error alert.

A test should make WebApi.PostAsync throw, and separately make SendSmsCodeAsync and the token grant throw. In each case it should check that the server-error alert appears, that IsGetCodeEnabled ends up true, and that the countdown timer never starts. It should also confirm that the non-exception paths are unchanged: a negative result, a number bound to another user, and a successful send that starts the countdown.